The rotation transform that maps a design-space point onto the printer's coordinate space only depends on the rotation, the base point and the point it is given. Yet callers can only reach it through an instance of the label command builder. We want it callable on its own, without needing a builder instance, so that other print code and tests can use the same transform. The line and arc commands must keep producing exactly the coordinates they produce today.

The vertical-line, horizontal-line and arc command builders all compute their anchor by calling `this.TransformPoint` with the rotation, the base point and the rectangle's corner. For the arc, the corner is first offset by `nHeightAdd` on X and `nWidthAdd` on Y. The member-access form ties the transform to an instance even though it reads nothing from the builder. I am turning `TransformPoint` into a static member. C# rejects a call to a static method made through `this.`, so every `this.TransformPoint` call site has to become a bare `TransformPoint` call. Without that, the file no longer compiles.

I could keep an instance wrapper that forwards to a static core. That would leave two names for one operation and keep the false hint that the transform needs builder state. Dropping the qualifier is the smallest change and leaves the argument lists exactly as they are. The other calls in these methods, `this.CreateArcCommand` and whatever the line builders call, still go through `this`. I leave them alone because they probably do depend on instance data such as caching and design settings. I still need to search the rest of the file, and any other files that call the transform, for remaining `this.TransformPoint` uses. Any that remain will break the build.

Behaviour should not move at all. The crosswise use of `nHeightAdd` and `nWidthAdd` in the arc anchor stays as it is. A test should pin the transform itself for each `EnumRotation` value against fixed inputs. It should also check that a vertical line, a horizontal line and an upper-right arc still emit commands with the expected coordinates. The commented example of radius 20 and box (100, 50), anchored at (100, 70) before rotation, is a good fixed case to assert against.